The swarm bot has three related faults. When its player target is assigned in the editor rather than found by tag, it never learns the player's controller, so it keeps treating a dead player as a valid target. Its EMP pulse sends hit info with zero point and normal, so receivers draw hit effects at the world origin. Both the EMP pulse and the death explosion fail when no bot center is assigned. The bot should handle all three cases sensibly.

In the awake path, `playerController` is looked up only inside the branch that finds the player by the "Player" tag. If `player` was already assigned, that branch is skipped and `playerController` stays null. The comment there already says what follows: `IsTargetValid` then never rejects a dead player. The fix is to move the `if (player)` lookup out of that branch so it runs for either source. The tag lookup still reads `.transform` on a possibly null result, and that stays as it is for now.

In the EMP routine, each struck collider gets a default `RaycastHit`, so `hit.point` and `hit.normal` are zero vectors. I have no real raycast to use, so I fill them in myself. The point is `c.ClosestPointOnBounds(transform.position)`, which lies on the struck collider's bounds nearest the bot. The normal is the negated direction, facing back toward the bot. The collider field stays empty, and receivers that read it still need a check.

`botCenter.transform` is dereferenced unguarded in two places: the EMP direction and the `AddExplosionForce` origin in the death effect. The death FX path already checks `botCenter` and falls back to the bot's own transform. I use the same fallback in both places, `(botCenter ? botCenter.transform : transform)`, rather than requiring the field, so the behaviour is consistent.

Tests should cover four things. First, a bot with an assigned player stops targeting once that player dies. Second, EMP hit points sit on the struck collider with normals facing the bot. Third, an EMP with no `botCenter` does not throw and spreads from the bot's own position. Fourth, the death explosion with no `botCenter` pushes parts away from the bot's position.